Running a second firmware update on the same reader misbehaves: its progress wait can end early or report the previous run's error, because the done and error state from the last update carries over. Separately, choosing a folder of firmware files as the update path is rejected outright. Each update should track only its own outcome and accept either a file or a folder.

SoftwareUpdate already clears isDeviceAttachedBack at the start, so the wait after the reboot only ends on an attach event from this update. It leaves isUpdateDone and updateError as the last run set them, though. The progress loop probably checks those, so a second update could see a stale done flag or a stale error message and stop at once. I'll reset both next to isDeviceAttachedBack, before the IsSelectedForFirmwareUpdate check, and extend the comment. Clearing them when an update ends instead would be easy to miss on an early return or an exception. Resetting at entry covers every path.

The path check uses File.Exists only, so a folder path returns false. I'll accept the path if it is either an existing file or an existing directory. A path that is neither still returns false. The code that consumes UpdateFilePath still needs a look to confirm it handles a folder. Tests should run two updates back to back and check that the second waits for its own done or error event. They should also check that a directory path gets past the early return.